Placing an SF order whose contact or remark contains apostrophes, double quotes, angle brackets or ampersands (for example "O'Neil" or a remark like <易碎> & "轻放") should work. The carrier should receive that text exactly as the user typed it, instead of the request failing or the text arriving mangled.

StringFactory fills the "{{Type.Prop}}" placeholders in our carrier request templates. For string properties it inserts the raw ToString value. Those templates are XML, so a remark containing < or & breaks the document. A quote or apostrophe can close the attribute it sits in. Either way the carrier cannot read what we sent. I could sanitise the text in each carrier's order builder, but every template goes through this one string case. Escaping there with System.Security.SecurityElement.Escape covers elements and attributes alike. It also leaves a null value as an empty string, as before. I will also update the class summary to say the templates are XML.

The test should use an SF order through the stub server. It sets Contact to "O'Neil" and Bz to a remark with brackets, an ampersand and double quotes. It then asserts three things. The order succeeds. The returned Bz equals the input. The stub's recorded Receiver for the waybill is "O'Neil 中关村2号", which is probably the contact joined with the fixture's address. If the escaping were missing, the request would not parse. If the text were escaped twice, the stub would record entity text instead of the original characters.